The material component passes a slot type to ApplyToChildSlot for its bump and environment slots that does not match what they hold. Neither slot has a value field of its own, so each should be declared that way and only its texture, enabled and amount are handled.

Right now both "bump-texture" and "environment-texture" are handed to ApplyToChildSlot with SlotType.Custom. The comment above them also claims these slots carry colour handling. Neither slot has a value field: all they have is a child texture, an enabled flag and an amount. ApplyToChildSlot probably uses the slot type to decide how to write the slot's own value, so Custom asks it to treat these slots as having one. Across the render components the slot type is meant to describe that value. Colour slots become SlotType.Color, and "mix-amount" becomes SlotType.Number. The call that passes a named argument must now spell it slotType. For these two slots SlotType.None is the honest choice. Keeping Custom would leave the meaning of that value unclear.

I also correct the comment so it no longer mentions colour. A null bump or environment input still skips the call, so existing slots keep their content. A test should check two things: applying a bump or environment slot writes no value field, and its texture, enabled and amount still reach the child slot.